When I switch the month, week or day filter and no entries fall in that period, the total amount label keeps showing the previous filter's figure. It should always show the total for the chosen period, including zero when nothing matches.

In the month, week and day handlers, the loop that adds up Fulltotal only writes Amountlbl.Text inside the matching branch. The month check compares currentdate with month, the week check tests dt1 <= expenseDate <= dt2, and the day check compares todaydate1 with expenseDate. When no entry passes, the label is never touched and keeps whatever an earlier handler wrote. When entries do pass, the label is also rewritten on every match, which is wasted work but ends at the right value.

The fix is to set the label once, after the loop, in all three handlers. That covers the empty case, because Fulltotal probably starts at 0. Clearing the label at the start of each handler would also work, but that adds a second write and does nothing about the per-match rewrite. The income-side handler elsewhere gets the same treatment.

A test should pick a filter whose period has no entries after another filter has shown a nonzero total, and expect "0". It should also check that a period with matches shows their sum.